When an online game is resumed from the lobby, the analytics start-game event is built from a local variable named scenarioIndex. That variable does not hold an index. It holds a human-readable label such as "Standard Game", "Chinese Civil War", "Late War" or "Turn Zero". The misleading name makes the analytics call easy to misread, and it invites mistakes when someone extends the scenario mapping. I want the two resume-game paths in the online lobby to use a name that says what the value is. Behaviour and the values reported to analytics must stay the same.

Both resume paths in UI_OnlineLobby do the same thing before calling TwilightLib.NetworkResumeGame. The first works from m_lastGameSlotSelected and the second from a slot variable. Each one works out playerSide, then maps curGameData.scenario to a string: 1 gives "Chinese Civil War", 2 gives "Late War", 3 gives "Turn Zero", and any other value falls back to "Standard Game". That string goes to analytics.StartGameEvent as the argument after "online". It is stored in a variable called scenarioIndex, which suggests an integer even though the value is a label. The real index is curGameData.scenario, so the name points to the wrong thing.

I'm renaming the local to gameType in both blocks. The name describes the kind of game being reported, and it does not clash with the numeric scenario field. I considered a shared helper that maps the scenario to a label, since the two blocks are duplicates. That would be a larger refactor than this clarity fix needs, so I'm leaving the duplication alone. Other StartGameEvent call sites probably pass a similar value; they still need a look for consistency of naming, but nothing has to change there for this to compile. The name is local to each block, so there are no outside references.

Nothing about runtime behaviour changes. The mapping, the fallback to "Standard Game" for unknown scenario values, the argument order, and the other arguments all stay exactly as they are. If anything is tested, it should confirm that resuming a game with each scenario value (0 through 3, plus an unexpected value) still sends the same label string to StartGameEvent from both resume paths.